The person report filters only build their attribute filter items when code calls Initialize on the concrete filter class. Code that holds the filter through its shared base or filter interface never loads those items, so custom attributes are missing from the filter. The attribute data type enum has also changed, so the dictionary cases here no longer compile. Every report filter should load its items through one common entry point, with dictionary attributes offered as before.

Right now this filter declares its own public async Initialize(ApiContext, IMapper). It resets attributeValueItems, reads the attribute definitions and turns each one into a FilterItem by its AttributeDataType. Since the method is not an override, it only runs when the caller knows the exact type. The filter interface now gets a default Initialize that does nothing, and the sibling CMDB, agent and person filters are being changed to override it. So the base class probably declares it virtual, which I still need to check. If this class is left alone, or marked with new, a call through the base reference quietly runs the empty version and the filter shows no attribute items. Marking the method override is the only option that makes the shared call reach this code.

The switch still uses DictionaryInt and DictionaryString, which the enum now calls DictionaryValue and DictionaryReference. The mapping stays the same. DictionaryValue becomes a number item with dropDownOperators, the DictionaryDefinitionId and the "Editor" template. DictionaryReference becomes a string item with stringOperators and the dictionary id. The Location usings in this file are unused, so I am removing them.

A test should call Initialize through the base or interface type and check that attribute items are filled in. It should check that each dictionary type gets the right Type, operators and DictionaryId. It should also check that calling Initialize twice rebuilds the list instead of adding duplicates.